In the animation editor, the option controls do not belong to the panels and groups that are supposed to hold them. Closing the properties or points panel leaves the controls on screen. Switching the mode does not hide what it should: Ping Pong still shows the reverse toggle, and One Way still shows the easing list. The reverse group also appears to end up with two toggles. Undo is wrong too: after dragging the seconds slider, undoing a reverse click also undoes the drag. Each panel and mode should show only its own options, and one reverse click should be one undo step.

The scene builder creates AnimationProperties and AnimationPoints and hides their panels with SetActive(false). It never places the option controls inside those panels. The fps dropdown, the seconds slider and its labels, the reverse group, the preset, the mode and the easing group all sit outside animationPropertiesPanel. The reverse toggle sits outside reverseAnimationGroup, and the easing dropdown sits outside its easing group. Because of that, the panel toggle and the mode logic only switch empty containers. I want to use the Into helper to place each control under its intended parent. The add, delete, custom-paths and click-and-drag toggles go into animationPointsPanel the same way.

The undo bug comes from how the snapshot is taken. The reverse toggle saves on change, and OnReverseToggleClick adds the undo step, but only the slider's BeginDrag takes a snapshot through OnSliderStartDrag. A click on reverse that follows a seconds drag therefore builds its step from the snapshot taken before the drag, so undoing it takes back both edits. The fix I intend is a PointerDown trigger on the reverse toggle that calls OnSliderStartDrag. The press takes a fresh snapshot, and the click that follows adds the step against it. I reuse the existing snapshot entry point because it already does this job, and I don't want a second snapshot path.

For ReverseModeUnlock I set reverseModeToggle with Replace instead of Set. The test expects a single Toggle under reverseAnimationGroup, and I infer that the unlock component's own toggle otherwise stays next to the real one. How Replace disposes of the old object still needs a check. In the points panel, the hand-built ToggleGroup on the points object, with allowSwitchOff, becomes OneChoice over the add and delete toggles. I still need to confirm that OneChoice keeps switch-off allowed, since both tools may be off.

Moving the toggles into the panel has a side effect. Choosing a tool closes the points panel, and the toggles then sit in an inactive hierarchy. The points test has to reopen the options between steps by toggling animationPointsToggle off and on. It also has to set customPathsToggle before AddPointsToggle, because turning on add closes the panel. The reverse-lock test has to open animationPropertiesToggle first, because the reverse toggle now sits inside the closed panel.

A new test should check the following:
- With the panel open, mode 1 makes the reverse toggle inactive in the hierarchy.
- Mode 0 shows the reverse toggle and hides the easing dropdown.
- reverseAnimationGroup holds exactly one Toggle.
- After a seconds drag, done with BeginDrag, a value change and EndDrag, a reverse press and click undoes only the reverse change and leaves the seconds value in place.